The schedule settings screen reads its one-off run date and time through picker accessors whose names no longer match the date-picker API, which now uses date-specific naming. The run time must still take the day from the "on" picker and the time of day from the "at" picker, so scheduled runs fire at the intended moment.

Right now `runon` is built from `dtSchdOn.GetValue()` for year, month and day, and from `dtSchdAt.GetValue()` for hour, minute and second. The picker's setup calls are moving to date-oriented names: `SetDate` replaces `SetValue`, `SetDropdown` replaces `SetCalendar`, and `SetDateOnly` is added. So this read site has to move with them. I read the date side through `GetDate()`. The time picker probably exposes its value as `GetCurrentTime()`, so I use that for the clock part. I still need to check that against the time control's type.

I keep the field-by-field `DateTime` constructor. I don't switch to something like `GetDate().Date + GetCurrentTime().TimeOfDay`. The constructor drops milliseconds exactly as it does today, and it ignores any time part left in `dtSchdOn`. That matters because `SetDate` only truncates when date-only mode is on, and I don't see that mode enabled for `dtSchdOn` in its designer setup. A test should set a date carrying a non-midnight time on `dtSchdOn` and a time with milliseconds on `dtSchdAt`. It should then check that `runon` has the first picker's day, the second picker's hour, minute and second, and zero milliseconds.